The sound tests fake a level start. They build a LevelScene by hand and publish LevelStartReadyEvent themselves, so they never prove that a real game's level start plays the right music. These tests should drive the game the way a player does: start a new game, and reach the mansion through the story's own level change. A regression in the real flow would then fail them.

Right now both BGM tests call BootSound, create a GameObject named "Level_UttersonsMansion" with a LevelScene set to "UttersonsMansion", and publish a LevelStartReadyEvent with State Start themselves. That skips everything the real game does before the sound service hears about a level. The other suites are moving to TestKit.StartNewGame and the story's sequences, and these two tests should follow. For the first test, starting a new game should already land in UttersonsMansion and raise the real start event. So I take the GameSoundService that the boot produced with FindObjectOfType, run for 1.1 seconds, and keep the same assertions on setMusicEnd and the "Mansion" clip.

The alternate-play-point test is harder. The quest condition has to hold when the level starts, but the new game has already started its level before I can set Quest_1 to success. So I keep the handle StartNewGame returns, set the quest field, then play the "ChangeLevel(UttersonsMansion)" sequence and wait with RunUntilLevelStarted(starts, 2) for a second start. Re-entering the level is the real route to a fresh start, which publishing the event again would not be. The test should still pin "Tension" as the clip after 1.1 seconds. The rest of each test body is left alone, and I should check that BootSound has no remaining callers.